When the player doesn't have the mask yet, objects meant to be seen only through the 3D mask still appear. This includes tagged spirit objects, the mask's volume effect and the items in its see-through list. The level reveals things early and looks broken. Mask-only content should stay hidden from the start, whether or not the mask has been collected.

In Mask3D.Start, the guard for a GameManager without the mask disables the model and the component and then returns. Hiding maskVolume, FindTaggedObjects and SetInitialState all run after that guard. So in a mask-less level the volume stays active, and objects tagged "object" and the objectsToSee entries keep their scene state, which is visible. The simplest fix is to move those three steps above the guard so the hidden state is set up every time. The guard then only disables the mask itself. I could repeat the hiding inside the guard's branch instead, but that would split one setup across two places. I need to check that SetInitialState does nothing that assumes the mask is usable, because the component is disabled right after.

In the items test that runs without the mask, I add a MeshFilter tagged "object", a Volume assigned as maskVolume, and another model in objectsToSee. After Q and a click, all three must be inactive. That pins the setup to Start rather than to the mask being toggled. In the fan test I also check that the fan model's MeshRenderer is enabled after it fires. An active object with its renderer switched off would otherwise still pass.